In FontCollection.UpdateAsset, the local list that gathers every FontAssetSet is named just `list`, which says nothing about what it holds. It should get a descriptive name, matching the cleanup of the same generic locals in related classes. Behaviour must stay identical.

UpdateAsset builds a List<FontAssetSet> called `list`. It walks FontSets in order, skips entries with no asset or no sets, and copies each set in. If nothing was collected it calls UpdateSets(null), otherwise it passes the list, and then it calls AssetUpdated. The generic name makes the null-versus-list branch harder to read at a glance. FontChain has the same local and is getting the same treatment, so I'll rename it to `fontSets` here too so the two providers read alike. A name like `sets` would clash with the per-entry `sets` local already used inside the loop, so `fontSets` is the clearer choice.

This is a pure rename. Every use has to move together: the Add call, the Count check and the UpdateSets argument. No logic, ordering or empty-to-null handling changes. Nothing outside the method sees a local, so no callers need to change. A test only needs to pin down existing behaviour: the flattened order across providers, skipped null entries, a null passed when the result is empty, and AssetUpdated fired either way.